The UI scripts are full of redundant casts: `(int)` around array `Length` and `(float)` wrapped around position arithmetic passed to `Vector3`. They add noise to code that is read and edited often. I want them cleaned out across the affected interface classes so the code reads naturally, with no change in layout or behaviour.

In the sign-in reward loop, `mDayItem.Length` is already an int, so the `(int)` cast does nothing. The item placement wraps `-CSInterfaceSignInReward.s_Height * num1 + mHeight` in `(float)(...)` before handing it to the `Vector3` constructor. The cast applies after the whole expression is evaluated. If those operands are ints, the implicit int-to-float conversion at the call produces the same value as the explicit cast. If any operand is a float, the cast was a no-op. Either way, dropping it leaves the computed position unchanged. The arithmetic also still happens in the same type, so overflow behaviour does not move.

The same pattern runs through the other interface scripts: `strArrays.Length` comparisons, `105 * count` offsets, `190 - num * 70`, and `(float)num * m_offset.y`. In that last one, int-times-float promotes anyway. I'll strip these consistently rather than file by file, and I'll only touch casts that wrap a whole argument, an already-int value, or an int operand multiplied by a float. No test beyond compiling and confirming the panels lay out as before seems needed.